The TORVALIX crew risk assessment screen can crash while loading or preparing data for a new assessment. It fails when the crew service returns no list. It also fails when a mapped risk assessment has no hazards, so a work activity row carries no active hazards. A third failure happens when a hazard's generic answer points to an answer type that was never loaded. In each case the screen should keep working: skip the missing data and carry on, rather than throw a null reference or "sequence contains no matching element" error.

The crew loading code has three branches. After the first, there is one branch for a new assessment with ServiceIds and one for a new assessment without them. Both call response.Where or response.Select with no check that response is non-null. When the service gives back nothing, that throws. The fix is to add a response null check to both new-assessment branches, so a null response adds nothing to CrewDetailsList or UnassignedCrewDetailsList. Whether the first branch already guards response depends on a condition I should confirm. I would rather guard the branches than default response to an empty list, because that keeps the else-if ordering readable.

In the hazard loop, WorkActivityList is already checked for null, but each workActivity.ActiveHazards is dereferenced directly. A risk assessment mapped without hazards produces a row whose ActiveHazards is null. I'll filter those rows out of the outer foreach with a short comment explaining why. That is less nested than an inner if. The answer type lookup uses First over _answerTypes, which throws when no RhtId matches and fails when _answerTypes is null. I'll switch to FirstOrDefault with null checks so answerType becomes null. The later comparisons against "Number of airports" and "Hours" then just come out false, and that crew-hours branch is skipped. The hazard.GenericHazardAnswerDetails.First() call still assumes at least one detail. I'm leaving that alone for now, but it deserves a look.

Tests should cover three cases. A new assessment with a null response should leave both lists empty, with and without ServiceIds. A work activity with null ActiveHazards should be skipped while its sibling rows are still processed. A hazard whose RhtId is missing from _answerTypes, or whose _answerTypes is null, should not throw and should not alter CrewDetailsList.